In the number text box's preview-text-input handler, the local variable that holds the prospective text (the current text with the typed characters applied) is called `unused`. It is in fact read by the leading-zero check, so the name misleads readers and invites deleting it as dead code. It should have an accurate name, with no change in behaviour.

`TextBox_PreviewTextInput` copies `this.Text` into a local. It then either replaces the selected text with `e.Text` or inserts `e.Text` at `CaretIndex`. That result feeds the check that rejects input starting with "0" when the dot is not at index 1 and the length is not 1. So the variable holds the text as it would look after the keystroke, and the name `unused` is simply wrong. A future cleanup could remove it and silently drop the leading-zero rule. I'll rename it `newText`, which says what it holds. I'm not restructuring the handler, because the goal is readability only, and mixing in logic changes would make it harder to confirm nothing changed.

The rename is local to this method, so no other references need updating here. No other edits go in alongside this one. Behaviour must stay identical. A test worth having checks that typing a digit after a leading "0" is rejected while "0" followed by the dot is accepted, so the check that reads this variable stays covered.